A constraint whose right-hand side is a field lookup, such as "[self.FactAge] < [elder.FactAge]", compares the wrong way round today. A field on the right should behave exactly as a number literal in that position would, so authors get consistent results.

ConstraintValueCodeGenNumeric.CompareTo reads its local field and the other field as floats and returns myValue.CompareTo(otherValue). Its own summary admits this is the reverse of what the literal values return. So any operator built on CompareTo flips when a field stands in for a literal: with self at 40 and the elder at 60, "<" is rejected and ">" is accepted. I could patch the operators so they detect a field lookup and invert the result, but that spreads the quirk into every operator. It is simpler to make CompareTo return otherValue.CompareTo(myValue), matching the literals, and to rewrite the summary to say so.

Other code that may have leaned on the old sign probably needs a look. The test adds an Elder person with FactAge 60 to the quest variables and checks that "[self.FactAge] < [elder.FactAge]" holds and ">" does not. It then confirms that no errors are reported.